When the antenna list fails to load into the antenna combo box, the exception is silently swallowed. The combo keeps its old data and nothing records the failure. Such failures should be logged with enough detail to diagnose them, without interrupting the user.

In CaricaTutteAntenne, comboAnt's DataSource is filled from GetValuesForComboSQLite, querying tblAntenne in the SQLite database at GlobalVar.DBlist[GlobalVar._idxDBlist]._path. SetMembersCombo is then called. The whole block sits in a catch (Exception) that just returns without binding the exception. So a missing or corrupt database, a bad path or a failing query leaves the combo on its previous data source with no trace anywhere. The nearby comment even says no error is shown.

I'll keep the silent return, because the user-facing behaviour of not popping a message box is deliberate. Instead of swallowing the exception, I'll bind it and pass a message built from a "fMain (CaricaTutteAntenne): " prefix, ex.Message, a newline and ex.StackTrace to the existing Log helper with category "Main". Reusing Log rather than adding a dialog keeps the form consistent with the rest of the project's error handling. The comment needs updating to say the error is only logged. A test should force the query to fail and check that a log entry with the method name appears while the combo keeps its prior data.